The domino card-type sounds in the PointGame result view (big, small, twin series and six god) still use the old call pattern, which pairs the sound manager's one-shot playback with an asset lookup keyed by the old audio constants. Other domino screens play sounds in several different ways. Sound playback should use one consistent lookup-and-play path across the game, so it is predictable and easy to maintain.

At present, when the first compared player's cardType is 2, 3, 4 or 5, this code plays a matching clip. It fetches the clip with LocManager's GetAudio using the AC constants (DOMINO_BI_SERIES, DOMINO_SMALL_SERIES, DOMINO_TWIN_SERIES, DOMINO_SIX_GOD) and passes it to SoundManager's PlayOnShotFx. Type 1 and any other value play nothing. The related domino files show the same kind of mess. They use PlayEffect with GetAssetPath, PlayEx with AUDIO_NAME, and PlayGlobalEffectAudio with an unclearly named constant holder. Those files are moving to a single path, Play_SE fed by LocManager's GetSoundName keyed by DominoSoundId, so this file should follow. I could keep AC and only change the play method, but that still leaves two key sets to maintain. Moving the key to DominoSoundId matches the rest of the project.

The branching itself stays as it is. Each cardType keeps its sound and types outside 2 to 5 stay silent, so the existing comment remains correct. I still need to check two things: that DominoSoundId has an entry for each of these four names, and that GetSoundName resolves them to the same clips as before. Once no caller uses AC, its leftover entries can probably be removed. A test should play a result for each cardType from 1 to 5 and confirm that types 2 to 5 each trigger the right clip once, with nothing for type 1.